The data cursor's tracking code reaches the owning chart through a member whose name says nothing about what it holds. It reads the chart's client width and height the same way. Anyone debugging cursor placement or the hit test for the results table has to work out what these names mean first. I want the owning chart and its client size to have descriptive names everywhere they are used, so the data cursor reads plainly. Tracking, hit testing, table placement and drawing must behave exactly as before. This matters because the placement arithmetic is fiddly and needs to be readable.

In the data cursor, TrackPosition builds a RectangleRD from the chart's amxgg, amxgh, amyfo and amyfp, and bails out if the point is outside it. The table placement computes aRight as the client width minus amxgi minus 2, and aBottom as the client height minus amxgj minus 2. It then checks each rotated corner candidate with strict comparisons against amxgg + 1, aRight, amxgh + 1 and aBottom. Drawing picks amyco for RenderingEngineGDI and amxwq otherwise. All of this goes through a member called amtbt for the chart and amwza and amwyz for the client size. Nothing is wrong with the logic. The names are simply unreadable, and the same members are used from the chart side too, through the active view and its chart reference.

The cleanest fix is a straight rename: the chart reference becomes m_chart, and the client size becomes m_iClientSizeW and m_iClientSizeH. I could add readable wrapper properties and leave the old members in place. That would give each value two names, though, and the next reader would have to check they agree. A rename keeps a single name per value. The members are internal, so probably no outside callers depend on them, but I should search the project to confirm.

The rename has to happen on the declaring classes as well as here, or nothing compiles. The chart's render path reads the client size into amwzb and amwzc and reaches the view's chart reference, so those sites must move with it. Other renames are going in alongside, such as the settings type used by the GDI renderer and the destination enum. Those are separate from the data cursor's arithmetic, but they share the build. I must keep every expression identical apart from names. That means the same -2 inset, the same +1 on the left and top, the same strict less-than, and the same GDI-versus-other branch. Otherwise a point exactly on a bound could change its outcome.

Since behaviour must not move, tests should pin the existing results. A point outside the amxgg/amxgh/amyfo/amyfp rectangle must leave tracking invalid. For a known client width and amxgi, aRight must equal width minus amxgi minus 2, and the same holds for the bottom. A corner lying exactly on aRight or at amxgg + 1 must fail the check. A table that fits entirely inside must pass all four corners. A rendering check for the GDI and non-GDI branches would confirm drawing still goes through the same calls.